The stream classes can save and load model objects, primitive values, primitive arrays and lists of model objects, but not arrays of small value-type records that save themselves through IFileIO. The mesher keeps its point and area records as structures like this, and today they cannot be written alongside the rest of a model and read back. I want a model object to be able to store an array of such structures in the stream and get back the same elements, in order, including fields left unset, so mesher data survives a save and reload.

The cPart test class already exercises every kind of value the streams handle now: a string, a double, an enum, a double array, a byte array, a list of child cPart objects and a back-reference to a parent. Everything it stores is either a primitive or a class derived from cModelBase, which the stream can track by reference so that Parent resolves to the same object. Nothing covers a structure that implements IFileIO, and that is what the mesher's point and area records are.

Structures do not fit the paths that exist for model objects. They have no identity, so the reference bookkeeping that makes Parent work has nothing to apply to, and an element cannot be Nothing. The bigger trap is that when a structure's ReadSelf is called through the IFileIO interface, it runs on a boxed copy. If I call it on an array element through the interface, the fields are filled in on the box and the array keeps its default values. Reading has to go through a temporary: create a default element, box it as IFileIO, call ReadSelf, then unbox it and store it back into the array.

I could try to reuse the existing Read and Write overloads with a generic constraint, but an overload that takes an array of IFileIO value types sits badly next to the ones for primitive arrays and object lists, and overload resolution in VB could pick the wrong one or become ambiguous. So I plan to give arrays of structures their own explicitly named write and read methods on the stream write and read interfaces, and implement them in each stream class that backs those interfaces. That keeps the call sites in model classes obvious, and the format can store a count followed by each element's fields without any reference handling. Whether a Nothing array or an empty array needs a distinct marker, and how ClassID and CanSkip come into play for structure elements, still needs a look against how the existing array methods behave.

For the test I add a structure, sPt, with a double and a string. Its IFileIO members are private implementations, so the stream must reach them only through the interface. I give cPart a Points field of sPt elements and write and read it between Data and Children, so that the stream stays in step for the fields that follow it.

The round-trip test should check that the array comes back with two elements, that each X value matches including a negative one, that a Tag that was set comes back unchanged, and that a Tag left unset comes back as Nothing rather than an empty string. The existing assertions on Children that follow confirm that reading the structure array consumed exactly what was written.